In the save parser, the packed play-time word is read into a local with the generic name `readVal`, which hides what it holds next to well-named neighbours like `gold` and `mapJump`. Rename it so the hours/minutes/seconds unpacking reads clearly. Parsing behaviour must stay exactly the same.

Right now SaveParser reads a little-endian uint32 at OffPlayTime into `readVal`. It then takes hours as the value shifted right by 12, minutes as bits 6 and up masked with 63, and seconds as the low bits masked with 63. The other locals around it (`gold`, `mapJump`, `hikari`, `leaderId`) are named for what they mean. Only this one is named for how it was obtained, so a reader has to trace it back to the offset to see that it is the packed play time. I'll call it `playTime`, which matches its offset constant OffPlayTime.

This is a rename and nothing more. The shifts, masks, casts and offset stay the same, so the parsed values cannot change. I'd rather not pull the unpacking into a helper or a struct here. Nothing else in the method seems to reuse it, and the goal is only clarity. The name looks local to this method, but I should check that `readVal` isn't used further down before renaming it. Existing tests for play-time parsing should still pass unchanged. If there are none, a test feeding a known packed word and checking hours, minutes and seconds would pin the behaviour down.